Game code sends and listens for events through MessageManager using an event identifier type that is probably tied to the TorreVex namespace, so some scripts need an extra using just to refer to events. The game's events should be identified by a type of the game's own, used the same way by every sender and listener, so the event bus stays consistent.

In this UI manager, closing the top panel from showUIStack, or closing a named panel, sends Event_ShortLoadFinish with null when the panel's prefab path reports UiState.Load. ShowUI sends Event_Mgr_ShowUI with panelType for every type whose config exists, even when no kind branch matched. All three calls name MessageId. I will point them at GameEventId, keeping the same member names, payloads and conditions, so the behaviour here does not change.

A rename of this kind only works if it is done everywhere at once. The table loader, photo tool, scene switcher, ad callbacks, startup and both loading screens all need the same switch, and each Register must still pair with a matching Remove. If a sender and its listener ended up on different types, the event would probably be lost without any error. The loading screen can then drop its TorreVex using, if nothing else in it needs it. A test should check that a Load-kind panel still raises the short-load event and that ShowUI still raises its event with panelType.